When a goal's percentage saving method is updated, a limit typed with a point, like "1500.5", is not saved as the decimal the user meant. The saved limit should read the same way as the validated limit, like the percentage already does.

When the configure command builds the AhorroPorcentualIngreso, it takes Porcentaje from _ImportePorcentaje, the value kept by the last ValidarPorcentaje call. LimiteAhorroMaximo does not work that way. It comes from converting the Limite text again with Limite.ToDecimal(). That conversion probably depends on the culture, so a point can be read as a thousands separator, and "1500.5" does not end up as 1500.5. ValidarLimite already parses the text and keeps the result in _ImporteLimite. So the fix is to use Convert.ToDecimal(_ImporteLimite), which mirrors the percentage path. I am not patching ToDecimal itself, because other callers may rely on how it behaves. I also update the comment so it says both values come from the stored validation results.

This relies on ValidarLimite having run before the command executes. I still need to check that editing Limite always triggers it. The test should set Limite to "1500.5", run ActualizarCommand, and check that the detail screen shows a limit amount of 1500.5.